Merging one ChangeData into another is unreliable today. If the target has no list for a category, the incoming items for that category are silently dropped. If the target has a list but the incoming data has none for that category, the merge throws ArgumentNullException. Both happen often, because most change batches only fill a few categories. A merge should never lose items and never fail because a category is empty on either side. The result should hold every item from both sides, and categories absent from both should stay absent.

Right now Combine does this.list?.AddRange(data.list!) for every category: projects, assets, associations, markers, clips, attachments, syncContexts, syncTargets, metadataSchemas, orders, configurations, renderJobChanges, users, queueChanges and queueJobChanges. The null-conditional on the receiver means a null list here skips the call, so whatever data carries for that category is lost. The null-forgiving operator on the argument only quiets the compiler. When this list exists and data's is null, AddRange gets null and throws ArgumentNullException. The doc comment even admits both behaviours, which tells me they are known problems rather than intended design.

The fix flips which side decides. What matters is whether data has anything to contribute. So I guard on data's list being non-null, and when it is, I create the target list with ??= [] and then AddRange into it. This keeps a category that is null on both sides null. That matters if serialization or later code treats null as "no changes in this category" differently from an empty list. I considered always initialising every list in the constructor or property initialiser. But that would turn every absent category into an empty one everywhere, including in serialized output, and that reaches well beyond Combine. The guarded lazy creation keeps the change local. I also update the summary to describe the new behaviour.

Edge cases: AddRange on the same list object is fine if someone combines an instance with itself, and this doesn't change that. An empty list in data creates an empty list here, which seems correct because data did state the category. Callers that caught the exception or worked around the dropping, for example by pre-initialising lists before calling Combine, should probably be checked and simplified. Callers that check for null lists after a merge may also need a look.

Tests should cover several cases. A null target list combined with a populated source list should end up holding the source items. A populated target combined with a null source should be left unchanged and should not throw. Both null should stay null. Both populated should keep the target's items first, then the source's. One representative category is enough in principle, but checking every property catches copy-paste slips.